Applying a fiscal address modification request from the "SDT Autorizar SolModDom" session panel fails to read the selected requests. The panel collection is serialized under the "Altep_23" namespace, but the apply procedure still reads and re-serializes it as "Galvelix_23", so the chosen items are dropped. The procedure should read and pass on the list using the namespace the panel actually writes, so that the address change is applied to the selected requests.

In its initialize method, the apply procedure creates AV9SDTPanel as a GxObjectCollection of WWSolicitudModificacionDomFiscalAplicarSDTItem with namespace "Galvelix_23". It loads that collection from the "SDT Autorizar SolModDom" session value and writes it back under "SDT Autorizar SolModDomicilio Atributo" with the same namespace before calling aplicarsolmoddomicilioatributos. The panel that fills the session probably uses "Altep_23", so FromXml most likely matches no items and the downstream call gets an empty list. I plan to change both the collection constructor and the ToXml call to "Altep_23". Changing only one of them would leave the read and the re-serialized value out of step. I still need to check that aplicarsolmoddomicilioatributos reads the re-serialized key with "Altep_23" as well. The other session lists in this area stay on "Galvelix_23".

In the tests, the WithList helper always wraps items in a List element with xmlns "Galvelix_23". I'll add an overload that takes the namespace and keep the old signature delegating to it with "Galvelix_23", so existing callers don't change. The aplicarsolicitudmodificaciondomicilio test should then build its list with "Altep_23". It inserts requests 3 and 4 and puts only 3 in the session, so it should check that only request 3 is modified and request 4 is left alone.